The mini-scene noise-suppression panel hard-codes 32 as its scene limit. The literal appears in the size of the control array, the SceneCount range check, the visibility loop and GetControl's scene-number check. The sibling panels (white, knee, saturation, SD detail, cross-color reduce) have the same literals. If the product's maximum scene count changes, each panel has to be hunted down and edited by hand. The panels should instead follow the project's shared scene-limit setting, so the limit is defined in one place.

Right now this panel allocates m_controls as a 32-element array. The SceneCount setter accepts only 0 to 32 and then walks all 32 slots, making slot i visible when i is below the count. GetControl accepts scene numbers 1 to 32 and returns slot scn_no - 1, or null otherwise. All four uses are the same magic number, repeated the same way in the other scene panels. The shared library Telririx.Common.CnaClassLibrary already carries SettingLimit.SL_MAX_SCENE_COUNT, so I'll import that namespace and cast the enum value to int at each site. A new local constant would only move the duplication into each panel, so the shared value is the better choice.

Every site has to use the same value. If the array length and the loop bound drift apart, SceneCount could index past the end or leave slots unhandled. The constructor fills m_controls from named XAML controls. If the shared value ever exceeds the number of controls defined there, slots would stay null and the loop would throw. Someone should check that whenever the limit changes. The stale "1-32" comment in GetControl can stay for now. A test should pin down three things: SceneCount accepts 0 and the maximum and ignores values just outside that range, GetControl returns null for 0 and for maximum+1, and GetControl returns a control for the maximum itself.